When I use IP acquisition from the route calculation window, I expect to click a point in the drawing, give it a name and have it become a new IP on the route. Today the flow does not carry through: after capturing a point and closing the coordinate capture window, reopening route calculation does not reliably show the picked point as part of the alignment. The picked point should land on the route sheet with survey coordinates, and a name already used on the route should be refused. On reopening, the old EP should turn into an ordinary angle point and the new IP should become the end of the route.

As I read it, pressing Bt_IPGet saves the route and closes route calculation, and the main window then opens the coordinate capture form, fm.cad_clip. A click in the drawing fills Lb_To_x and Lb_To_y. Drawing units are millimetres and the survey axes are swapped, so a click at (300000, 500000) has to read as x 500.0000, y 300.0000. The user types a point name into Cb_求点, confirms it with Enter and presses Bt_取込み to write the point to the route sheet. Bt_中止 ends the capture, and activating the main window should reopen route calculation on that sheet. Where this round trip breaks still needs a look, in the capture form, in the write to the route sheet, or in how the alignment is rebuilt when route calculation reopens.

The most likely weak point is the reopen step. The route sheet now holds a row after EP, and the alignment grid has to accept it. EP then becomes a plain angle point, and the control point labels have to move so the route ends at IP3. I would rather rebuild the labels from the sheet each time than patch the old EP in place. That way the same code handles a route built in the window and a route extended from the drawing.

There are a few edge cases to pin down. A bare number typed as the name should probably be read as an IP name, so "1" means IP1. Since IP1 is already on the route, it should be refused with the existing message "同一IP点名は" & vbCrLf & "設定できません。" shown in Lb_Msg. The captured row goes to row 10 of the second sheet, with the name in column A and the coordinates in B and C. I need to check that this row follows directly after EP for a route holding BP, IP1, IP2 and EP.

The test should drive the whole round trip through the real controls, the way a user would. It checks the picked coordinates and the duplicate name refusal. It checks the cells written to the sheet. It then checks the reopened grid order BP,IP1,IP2,EP,IP3, the coordinates 500 and 300 on the IP3 row, and that the control labels end with KA2IP2, EP, IP3.